The error-logging helper picks, from the context string, whether a dialog is shown, but it keeps that choice in a local variable named `fb`. The name says nothing, and the comment above it talks about `msgBox`. The variable should be named for what it means, so the code matches its comment and is easier to read. Behaviour must not change.

Right now the method sets a local int to 1 when `ctx == "Connect"` and to 0 otherwise. It passes that int as the second argument to `LogErrorW` in both branches: the one that formats `e.Message` with an optional extra `msg`, and the one that logs only `msg`. The comment just above already calls this value `msgBox`, yet the variable is `fb`. That name is unclear and makes a reader trace it into `LogErrorW` to learn what it does.

I'll rename the local to `msgBox` in the declaration and in both call sites. The conditional, the message formatting and the surrounding empty catch stay as they are, so behaviour is identical. It is purely local, and nothing outside the method refers to it. I'm not changing the type to a bool, because `LogErrorW` probably expects an int. No new test is needed beyond confirming it still compiles and that "Connect" still passes 1.